The quick-meal order screen uses the wrong project names for several enum values. These cover the combo-item flag on order lines, the settlement types for bonus and gift-card payments, the gift-card transaction type for spending, and the table seating type used to reload unchecked orders. The screen should use the same values as the rest of the POS. Combo parts and modifiers must stay locked against delete and quantity edits. Bonus and gift-card payments must be recorded as bonus and gift settlements with a spending transaction. The table order must be found again when the screen opens.

The screen relies on a few enum identifiers that the rest of the POS does not share. The button-enabling logic tests the combo flag with `(orderItem.Type | OrderType.Comb) != orderItem.Type`. The expression is true only when Type lacks that bit. It applies in three places: delete in both button branches, and the quantity edit. The settlement code builds the bonus settlement with `PaymentMethod.CustomCard1` and the gift-card settlement with `PaymentMethod.GiftCard`. It logs both card movements with `GiftCardTransactionType.Expense`. `InitTableNumber` asks `GetUnCheckSalesOrder` for orders of `SeatingType.TableSeatingType`. I still need to check whether these types resolve in this project at all. If they do, I need to know whether their values match what the order items, the settlement table and the gift-card ledger actually store.

The other screens that change alongside this one point to the right values. The main order screen and the other QuickMeal form now test the combo bit with `BELVANIA.Business.ProductType.InCombo`. So the bit that marks a line as part of a combo is `ProductType.InCombo`. I will use that same bit here in all three checks. The OR-and-compare idiom stays as it is, so the meaning is unchanged. A line lacking the bit, that is not a modifier, can be deleted and have its quantity edited. A combo part cannot. The comment above the first check still talks about the "Comb flag". The logic it describes is unchanged, so I will leave the comment alone.

For settlements, the other code reads the settlement type from `SettlementTypeEnum`. So the bonus portion should be `SettlementTypeEnum.Bonus` and the card portion `SettlementTypeEnum.Gift`. I am not adding `SettlementTypeEnum.GiftCard`. Elsewhere that value is tested together with `MenuPrice` when recording card consumption. I will check that the consume path handles the `Gift` and `Bonus` IDs this screen writes. Otherwise a payment could skip the card.

For the ledger, the other screen that changes now passes the literal 1 to `GiftCard.Function.AddTransaction` for a consume, with a negative amount. I will pass 1 here as well, with `-bonus` and `-balance`. A shared named constant would read better. But introducing one only for this file would make it differ again from the other caller, so for now I match the literal. The table seating lookup gets the same treatment: I pass 2. I infer that 2 is the stored value for table seating. That still needs a look in the seating data before I rely on it.

Edge cases follow from the caps that stay in place. `bonus` is `Math.Min(BonusBalance, TotalReceivedAmount)`, so bonus 40 on a 30 order spends 30. The card amount is capped at `TotalReceivedAmount - bonus`, so when bonus covers everything the card part can come out as zero. I am not changing that flow. If `Save` or `AddTransaction` fails, the method still returns false as before. In `InitTableNumber`, only the first unchecked order is taken when several exist. That is unchanged too.

A test should cover several cases. Selecting a non-modifier item without the `InCombo` bit should enable delete and quantity edit. An item with the bit, or a modifier, should leave both disabled. Paying with bonus and card should save two settlements with the `Bonus` and `Gift` type IDs. Each should call `AddTransaction` with type 1 and the negated capped amount. Reopening the screen with an unchecked table order should load it as the current order.